The room-falling coroutine keeps a `particles` local that holds the spawned place-particle object but is never read afterward. This triggers an unused-variable warning and confuses readers. The unused local should go, with the audio and particle effects on landing behaving exactly as before.

Right now the falling coroutine declares `GameObject particles = null`. When `template.m_PlaceParticles` is set, it assigns it the result of `Instantiate(template.m_PlaceParticles, position, Quaternion.identity)`. Nothing after that reads `particles`. The bounce and stretch loop works with `fallAnchor`, `target`, `stretch` and `stretchAcc`. So the variable is dead and only produces a compiler warning. The simplest fix is to call `Instantiate` and throw away its return value. The particle still spawns at the same spot, and it is still guarded by the same null check on `m_PlaceParticles`.

I considered keeping the reference so the particle could be destroyed when it lands. That would change behaviour, though, and the particle system probably cleans itself up already. The same pattern sits in the legacy crash coroutine with `m_CrashParticles`, so I'm cleaning that up too. I'll also fold the leftover `temp` in `CastToPlane` into its division. This is a pure refactor, so a test only needs to check that landing still plays the place sound and spawns one particle instance at the landing position.